The code is full of casts that do nothing, such as casting to AbstractPropertyContainer before calling RegisterOnPropertyChanging. They make the code noisy and obscure what is actually being called. Remove these casts across the graphics code so it reads clearly, without changing behaviour.

In the view setup, the handler GView_PropertyChanging is attached to _oGraphicsDocProperty through an explicit cast to AbstractPropertyContainer. Its neighbours, Cache.SetNotificationChanges and Cache.RegisterOnPropertyChanged, are called directly. The cast probably has no effect. The same pattern appears in the chart objects (Config, Config.ChartType), in portEditor, in the ILogicalUnit cast on LogicalExpr, in the Visual and DispatcherObject casts on Component, and in the byte and (Action) casts in the list box bindings. I want to drop the cast and call RegisterOnPropertyChanging directly.

Before doing that, I still need to confirm that GraphicsDocProperty derives from AbstractPropertyContainer. I also need to confirm that it does not hide RegisterOnPropertyChanging with a `new` member or add an overload, because either would change which method the direct call binds to. The same check applies to every other spot, so the edit is a sweep over several files. No test is needed beyond a build.